IContextManager exposes the modelling client under a type name that does not match the rest of the code, which uses IModellingClient. The interface also cannot be extended from another source file. Callers should get a consistently named client type back from getModelingClient, and it should be possible to add context operations elsewhere.

Today IContextManager declares getModelingClient as returning IModelingClient, and its doc comments point to that name. The implementing context manager builds a ModellingClient and offers getModellingClient. So the two spellings sit side by side, and the interface contract does not line up with what the implementation hands back. I'll change the return type and the cref references to IModellingClient. I'll keep the method name getModelingClient so existing callers keep compiling. The implementation gets a getModelingClient that delegates to getModellingClient.

I'm also making the interface partial. That lets more members, probably the service lookup now on the implementation, be declared in a separate file instead of growing this one. Any remaining uses of IModelingClient elsewhere in the project still need a check. A test should confirm that getModelingClient and getModellingClient return the same instance when the ModelingClient service is enabled.